Two resource accessors in the TalvoVik strings class have wrong names. One is misspelled as "Indentifikation". The other says "Battery" where the tooltip is probably about the chip. Wrong names make callers harder to read and the tooltip easy to misuse. Both accessors should carry the correct names.

The generated strings class exposes these two accessors among many others. AdapterIndentifikation carries a stray "n". ToolTipBatteryOld names a battery even though the tooltip it backs probably describes an old chip. Each property calls ResourceManager.GetString with a key that matches its name. The class comment already warns that renaming only the property leaves the lookup string unchanged, and renaming only the string makes GetString return null. So I rename each property and its key string together, to AdapterIdentifikation and ToolTipChipOld.

This class is only the accessor layer, so the matching entries in the resource file, and any localized variants, need their keys renamed too. Otherwise GetString returns null at runtime and nothing flags it at compile time. Every caller of the old property names also needs updating; the compiler will catch any that remain. A test should confirm that both new accessors return non-null strings for the default culture and for each shipped culture.